The credits popup code is hard to read and maintain. Its list-building method steps through the credits with a hand-written enumerator inside a using block. Locals carry meaningless names like num, num2, gameObject2 and gameObject3. The back button list goes through an extra temporary copy, and the positioning maths has redundant casts and an awkward "0f - x" form. Please tidy these methods so their intent is obvious at a glance. The popup must behave exactly as before: the same items in the same order, the same button placement, and the same selection handling.

Three private methods in the popup need cleaning up. InitOkButtons builds a one-element list of buttons, assigns it to a second variable and then passes that on. It keeps an earlier selection when _selectedOkButton is non-negative and falls back to 0 otherwise. The list-building method adds a start spacer from p_GameCreditsStartEmpty. It then walks gameCredits with an explicit GetEnumerator/MoveNext loop wrapped in using. For each non-null entry it adds a title, every name when Names is non-null, and an empty spacer from p_GameCreditsEmpty. It finishes with another start-style spacer. PositionThis places btn_back 150 px in from the right edge and 70 px up from the bottom.

Nothing here is broken. The problem is purely that the code reads like machinery rather than intent. A plain foreach over gameCredits is the natural form. It disposes the List enumerator just as the using block does, and continue inside it skips null entries exactly as before. So I can flatten one level of nesting without changing control flow. Renaming the instantiated objects to startSpacer, spacer and endSpacer, and the loop variable to credit, makes the existing comment about spacers at both ends line up with the code beneath it.

In InitOkButtons I'll build the list directly into buttons and drop the intermediate list variable. The ternary on _selectedOkButton stays as it is, because its comment documents real behaviour. I considered a collection initializer, but an explicit Add keeps the shape close to what's there and is just as clear for a single element. Either way the call into the base InitOkButtons receives a list holding only btn_back.

For PositionThis I'll name the halves halfWidth and halfHeight. The (float) cast before the division is redundant because dividing by 2f already produces float division, whatever integer type the screen getters return. Writing -halfHeight + 70f instead of 0f - num2 + 70f gives the same value for any real height. The only theoretical difference is the sign of zero when the height is zero, which has no effect on a localPosition. The z of -5f and the offsets of 150f and 70f stay untouched, so the 1024x768 comment giving (362, -314) still holds.

The edge cases to keep intact are the ones the loop already handles. A null credit adds nothing at all, not even a spacer. A credit with null Names still gets its title and trailing spacer. The early return before the start spacer is outside the part I'm touching and must keep guarding the whole build. The end spacer is still instantiated from p_GameCreditsStartEmpty rather than p_GameCreditsEmpty, and I'm preserving that. No other files need changes, since the method signatures and fields stay the same.

A test should check the exact sequence of items handed to gamecredits_scr_list for a list mixing null entries, entries with null Names and entries with several names. The expected order is start spacer, then title, names and spacer for each non-null entry, then end spacer. It should also confirm that btn_back lands at (halfWidth - 150, -halfHeight + 70, -5) for a couple of screen sizes, including 1024x768. Finally, it should check that re-initialising the buttons keeps a previously selected index and maps -1 to 0.